A lot of the main window's mouse and click behaviour does nothing. The secondary resize grips at the window corners don't move or resize the window. The tree-view and FTP toolbar buttons don't open anything. Dragging the bookmark panel's divider has no effect. The photo-management menu entry, the two quick-view toolbar buttons and the delayed update check never run. The same applies to several menu entries, the title-label drag on the small extra window and the divider between the two file panes. All of these should respond exactly once to the user's action, as the code behind them clearly intends.

The methods behind all these controls are already written. The Mover_*b MouseDown and MouseMove routines forward to their main counterparts, such as Mover_TR_MouseDown and Mover_BL_MouseMove. ToolStripButton32 and ToolStripButton33 check for the left button and open the tree view or FTP. Timer17_Tick drives a move or resize while MoveResize is non-zero. Panel16's three mouse handlers drag the bookmark divider, guarded by the smallBookmarksWidth check. None of them carries a Handles clause, so unless something else subscribes them, the events fire into nothing. The symptom list matches that exactly: every dead control corresponds to an unsubscribed method.

The fix I'm choosing is to add a Handles clause to each of these methods, naming the control and event its name implies. For example, Mover_TLb_MouseMove gets Handles Mover_TLb.MouseMove, and Timer18_Tick gets Handles Timer18.Tick. The alternative is AddHandler calls in the constructor or Load. That would separate each event from its routine and scatter the wiring across the partial class files. Handles keeps the binding next to the code and matches how VB designer-style handlers are normally written. It also makes the compiler check that the control exists.

That compiler check matters. Handles only compiles if every named control is a field declared WithEvents in the class. Designer-generated fields usually are, but I still need to confirm this for Mover_TR2b, Mover_BLb, Mover_BRb, Mover_TLb, Mover_TRb, ToolStripButton32 to 35, Timer17, Timer18, Panel16, FotoverwaltungToolStripMenuItem, and the menu items and Panel5 in the other partial files. I also need to search the project for existing AddHandler calls or other Handles clauses on these same events. If any exist, the routine would run twice per event. That would be harmless for a menu click but wrong for the mouse-move handlers, which apply a delta on each call, and for Timer18, which triggers an update check.

The same gap exists beyond this file. The MouseUp counterparts of the b-grips in another partial file need Handles so that showColorGradientAgain runs when a drag ends. Several main menu items need wiring: Beenden, the two drive-switch entries, Suchen, Organisieren, Layout, Neu and the open-with-parameters entry. networkLink needs its MouseDown, and Form39's Label1 needs its MouseDown, MouseMove and MouseUp. The divider between the two file panes, Panel5, also needs MouseDown, MouseMove and MouseUp handlers that resize Dateifenster2 and save the ratio through SaveSetting. I'll add those with Handles from the start.

Some edge cases are worth keeping in mind. The forwarding handlers pass Me as sender, so the main handlers must not rely on sender being the grip itself. That is already how they are called. ToolStripButton34_Click has no access modifier and may be called directly elsewhere; adding Handles doesn't change those direct calls. Timer18_Tick disables the timer before starting the update check, so once wired it still fires only once per enable. Timer17_Tick exits early when MoveResize is 0, so an enabled timer with no drag in progress stays inert.

Testing is manual UI work. Drag each b-grip and confirm the window moves or resizes like the main grip, and that the gradient returns on release. Click each toolbar button and menu item and confirm one action per click. Drag the bookmark divider both above and below the width threshold. Confirm the file-pane divider resizes the panes and the ratio persists across restarts. Confirm the update check runs once when Timer18 fires.